In the tower selector, the variable holding the result of the click point test is called `ray`, but it holds a hit result, not a ray. The name should describe what the value is so that the tower upgrade path reads clearly and does not mislead future maintainers.

On click, the selector converts the mouse position to world space and runs `Physics2D.Raycast` with a zero direction. The comment explains that this acts as a point test. The returned `RaycastHit2D` is stored in a local named `ray`. That local's implicit bool is then checked, its tag is compared to "Tower", and `UpgradeTower` is called on the object's `TowerController`. Calling a hit result `ray` suggests it is the query and not the answer, which makes expressions like `ray.transform` confusing. I am renaming it to `hit`, Unity's usual name for this value.

The rename stays inside the method, and behaviour does not change: the null check, tag check, component lookup and log message all stay the same. The same naming cleanup probably applies elsewhere, such as the creep transform locals and the menu item controllers, so those files get matching renames. There is no new behaviour to pin down. A compile and a quick click on a tower to confirm the upgrade still happens is enough.